The configuration screen for remote node 02, sensor 2, does not handle the installation location. Whatever the user types as the sensor's location is not saved into the parameters, and it is not shown afterwards. The location should be stored and displayed, the same way the sensor info is.

This code finalizes node 02 sensor 2 settings. It has one region per field, and each region follows the same pattern. The sensor info region, for example, writes its value to labelConNode02Sensor2Info through string.Format with FormatlabelConNodeSensorInfo and PDAT_M1Parameter.Remote[2].Sensor2.SensorInfo. The display max/min region checks whether its textbox is still alive. Nothing handles the location field, so textBoxConNode02Sensor2Location is never read and never cleaned up. Sensor2.SensorLocation is never filled from the UI.

I'll add a "設置場所" region placed before the display max/min region, so it sits alongside the others. It guards on the textbox not being null. It copies the text into SensorLocation only when the text is non-empty, so a blank entry keeps the existing value. It then formats labelConNode02Sensor2Location with FormatlabelConNodeSensorLocation, makes the label visible, and disposes of the textbox. I still need to confirm that the label and the format string exist; they are probably defined elsewhere in the partial class. A test should check three things: non-empty input updates SensorLocation, empty input keeps the previous value, and the label then shows the formatted location.